Code that builds these parts cannot yet set the cursor shown over a part, how strongly its background shows, or reach a canvas to put the part's content in. Callers need a Cursor, a BackgroundAlpha and a Container so they can configure the part and fill it.

Today the part carries only its size (Width, Height), the DPSelectedItem handler and its existing logic. It has no cursor setting, no background opacity and no dedicated content canvas. The code that moves onto this part probably expects those members, much as the window classes alongside it are gaining BodyPresenter and Body. I'll follow the same pattern those windows use. Container is a property backed by a private field, and the first read creates it with AddChild<Canvas>("Container"). That way no canvas exists until something asks for one, and callers never have to create it themselves.

The cursor needs a small enum in the same namespace, Cursors, with just Auto and Hand. Auto comes first, so an unset Cursor means the default look. BackgroundAlpha defaults to 1f, so parts that never set it stay fully shown. Whether anything actually applies Cursor or BackgroundAlpha to the visuals yet still needs a look. For now they are plain fields. A test should check three things. Reading Container twice returns the same instance and creates only one child named "Container". A fresh part has Cursor as Auto. A fresh part has BackgroundAlpha as 1.